Every byte sent or received through the socket client currently comes out as zero, so no message survives the trip. After a failed connection the client may also keep reporting the disconnect repeatedly. Traffic should pass through intact, and a disconnect should be reported once.

The send and receive substitution tables, `_SendByteMap` and `_RecvByteMap`, are declared as `new byte[256]` and never filled. Every entry is zero, so any byte pushed through either table collapses to 0 and every packet is garbage. The comments say both tables must match what the server expects. Until real tables are agreed, the correct neutral value is the identity mapping, where entry i equals i. I build each one with `Enumerable.Range(0, 256).Select(...).ToArray()` as a static initializer, which needs `System.Linq`. That keeps the fields readonly and avoids adding a static constructor. Any later non-identity tables must stay exact inverses of each other.

In the else branch that posts `NetworkStatus.DISCONNECTED`, `_connectTimeOutTime` is left set. That branch probably sits behind a timeout check that keys off that field, so the disconnect state could be queued again on every tick. Resetting the field to 0 before queuing the state should stop that. I still need to confirm how the surrounding condition reads the field.

A test should check that both tables round-trip every byte value from 0 to 255 unchanged. It should also check that a connect timeout produces exactly one DISCONNECTED message.